The XML parsing code in PelnoLin carries two bits of clutter. The "inclusion" attribute check copies the value into a throwaway local before comparing it. The table builder wraps the child-node enumerator in an empty using block that does nothing. Both should be tidied so the parsing reads plainly, with no change in behaviour.

Where an attribute is named "inclusion", the code stores attribute.Value in a local called a and then checks a.Equals("On") to set inclusion to true. The local is used only in that one comparison, so I can compare attribute.Value directly. A null value would throw in both forms, so nothing changes there. Further down, after the columns (D_scale, Z_scale, inclusion_table and the rest) are added, there is a using statement. It takes currentNode.ChildNodes.GetEnumerator(), casts it to IDisposable and disposes it straight away with an empty body. It iterates nothing.

The foreach that follows gets its own enumerator, so dropping that block loses nothing. If the cast yields null, using simply skips disposal, so removing it can't change any exception path either. I'm not moving the block into the loop or disposing anything by hand, because foreach already disposes its enumerator. A test only needs to check that the same XML gives the same DataTable rows and inclusion flag, with "On" setting it and any other value leaving it unset.